Tests that check mail from WorkBox's mail loggers break once more than one of them runs in the same process. The loggers keep the SMTP port they were first created with, so a later test's fresh sink never receives their mail. Every such test needs to read the loggers' mail reliably, in any order.

Today each test creates its own SmtpSink in a using block and points WBGlobals.MailLoggerSmtpPort at that sink's port. The WorkBox mail loggers hold on to the port they were made with for the life of the process. So the first test works, and any later test listens on a new port while the loggers keep sending to the old sink, which that first test has already disposed. A per-test sink cannot fix this. Recreating the loggers would mean reaching into WorkBox internals. The simpler fix is one process-wide sink whose port is set once.

I'll add a static ForWorkBoxLoggers accessor. It creates the shared sink lazily, sets MailLoggerSmtpPort only at that moment, and clears the sink's Messages under a lock on every access so a test never sees mail left by an earlier test. Callers must stop disposing the sink. The existing Logging_MailsCaughtErrorsThroughTheApplicationsMailServer test and probably the new workflow activity tests need to switch to the accessor. The lazy creation itself is not locked, so tests that run in parallel could still race on it. A test should read logger mail in two tests one after the other and pin down that the second still receives it.